In the big element-rendering method, the XmlElement locals that hold the search element for each kind of list have terse, inconsistent names: extraS, pagetype, onecat, allcats, restr and sortChoose. They all play the same role, the element returned by GetSearchElement whose Filter attribute is parsed into the matching OneSearchDescriptor array. Yet their names neither say so nor match the arrays they feed. This makes the long method harder to read and review. I'd like these locals renamed so each one clearly pairs with its search array, with no change in behavior.

The method declares a long block of locals at the top, and each list-rendering branch follows the same pattern. It tries GetExtraLoadValue("Search", SearchName) for a cached OneSearchDescriptor array. If that is null, it calls GetSearchElement(Element), parses that element's Filter attribute through GetFieldFillableString and PageSearch.ParseFilter, and caches the result with SetExtraLoadValue. The arrays already have descriptive names: extraWordSearches, pageTypeSearches, oneCategorySearches, categoriesSearches, fieldSearches and orderSearches. The XmlElement that produces each one does not. extraS, pagetype, onecat, allcats, restr and sortChoose read like leftovers from different authors. Some of them, such as pagetype or sortChoose, suggest the variable holds a page type or a sort choice rather than a search element.

The cause is just naming drift. Each branch got its own ad hoc name even though the role is identical, so a reader has to reconstruct that restr feeds fieldSearches and allcats feeds categoriesSearches. The fix I want is a mechanical rename that derives each element's name from its array: extraWordSearchElement, pageTypeSearchElement, oneCategorySearchElement, categoriesSearchElement, fieldSearchElement and orderSearchElement. The shared suffix makes the parallel structure obvious.

The code itself hints at a bigger refactor. The six branches are near-copies, so one helper that takes Element and returns the parsed, cached array would remove the duplication. I am deliberately not doing that here. It would touch control flow in a very long method, and it would raise questions about how the ref parameter and caching should behave. A pure rename carries almost no risk and can be reviewed at a glance. The helper can come later, and these clearer names will make that step easier.

The edge cases are about scope and collisions. The locals are all declared at method scope in the shared block, so each new name must not clash with any other local, parameter, field or property visible in the method. I'll check each one against the rest of the file before committing to it. I also need to replace every use of each old name. The uses are probably just the assignment, the null check and the GetAttribute("Filter") call in each branch, but a find-all on each old identifier will confirm that no stray reference remains later in the method. The compiler will catch any I miss, since the old names will no longer be declared.

Nothing outside this method should need to change. These are locals, so no signatures, callers or serialized names depend on them. The cache keys still use Element.GetAttribute("SearchName"), and the parsing calls are untouched. The other oddly short locals, such as cats, catI and s, are outside this change. I'll leave them alone to keep the edit focused.

For testing, the behavior should be identical, so the goal is to confirm nothing moved. The project must compile cleanly. Any existing rendering tests for lists driven by extra words, page types, one category, all categories, field restrictions and ordering should still pass, producing the same parsed filters and hitting the cache on the second render. A quick manual render of a page using each list type, once uncached and once cached, would cover the branches that automated tests might not reach.